The length-cap constants in the DVH metric parsing code are misspelled as "Lenght" (MaxMetricStringLenght, MaxLimitStringLenght). The typo makes the code harder to search and looks careless. Please correct the spelling so the identifiers read properly. Parsing behaviour and the length limits themselves must not change.

Two private constants cap input length before any regex runs: MaxMetricStringLenght is 18 and MaxLimitStringLenght is 8. GetDvhMetric and GetDvhLimit each reject null, whitespace, or over-long strings by comparing Length against them with a strict greater-than. The only problem is the misspelled "Lenght" in both names. I rename them to MaxMetricStringLength and MaxLimitStringLength and update the two comparisons in the same file. The values 18 and 8, the > comparison, and the early return of null stay exactly as they are, so no behaviour changes.

Both constants are private, so no other file can reference them. The rename stays inside this class and the compiler will flag any use I miss. I could leave the typo and only add a comment, but that keeps the awkward name everywhere it is used. A straight rename is cheaper and clearer. No new tests are needed. Any existing tests that pin down the boundaries (an 18-character metric and an 8-character limit accepted, one character longer rejected) should still pass unchanged. I should confirm they exist.